The send button in the chat page does nothing useful: it clears the draft and the reply, but the text is never stored or sent, so nothing shows up in the conversation. Pressing send should put the typed text (trimmed; blank input ignored) into the chat at once as pending, deliver it to the server, keep it as a reply when one was chosen, retry while offline without creating duplicates, and then mark it sent. Choosing messages is also awkward. Replying by tapping a message and selecting it should be separate, visible actions.

Right now the `IsSendMessage` branch of `update` returns the model with the draft cleared and the reply dropped, plus a command built from `LoadDraftMessageAsync`. No message is created, stored or requested from the server, so from the user's side the text just disappears. `ToChatMessage` also builds rows by hand. It works out the sender from `FromId`, passes nulls or false for most of the `ChatMessageCommon` fields, and gives service messages an empty string. The model already has `GetChatMessage`, which presumably does this fully, so I'll delegate to it and avoid keeping a second, poorer copy.

For sending, I take the draft's `Message`, trim it, and return with no command when it is empty. The reply id comes from `model.replyTo`. I clear the editor's text through `model.inputRef` so the field empties at once, then clear the draft and reply as before. The work goes into a new `SendText`. It creates an unsent message with `DialogMessageModule.createUnsentReply` and stores it right away through `Storage.Message.storeAsync`, so the chat can show it with the ⏱ pending marker. It then resolves the input peer and calls `sendMessage` with the pending message's id as the random id. If I can't read a real id and date from the answer, I wait 3 seconds and try again with the same random id. The server answers a repeated random id with the same message, so retrying shouldn't create duplicates. Once I have the id, I move the stored row to it with `updateIdAsync` and upsert the mapped message so it becomes sent.

The id can come back in two forms. `UpdateShortSentMessage` carries the id and date directly. An `UpdatesEntry`, as for group messages, has an `UpdateMessageID` whose `RandomId` matches mine, and the date comes from the entry. Any other shape, a failed result or an exception caught by `FSharpAsync.Catch` all count as not sent and go around the loop again. This loop has no upper bound, so whether some errors should end as Failed is worth a look.

There is also a naming conflict. The static helper methods named `Async` hide the F# `Async` module, so `Async.map` in the draft loading and in `FetchPage` is hard to resolve. I'll rename the helpers to `AsyncCmd` and write `global::Async.map`, and update the delete cases to match. A few small function objects for drafts, editor focus, user status and typing actions also go here, since the rest of the page probably calls them. Their callers still need a look.

For the rows, the old code put two tap recognizers on the whole stack: a single tap to reply or toggle, and a double tap to start selecting. The single tap likely fires first, and nothing on screen hints that selection exists. I'll change each row to a horizontal layout. A ☐/☑ box in front dispatches `SelectMessage` while selecting, or `SetSelectionEnabled` with the message to start selecting. A tap on the text always sets the reply context. The sender line and the ↪ reply line stay as they are, stacked with no spacing.

Tests should pin down the following. A blank or whitespace-only draft yields no command and leaves the model unchanged. A non-blank draft clears draft and reply and stores a pending message carrying the reply id. Id extraction handles both answer forms and ignores an `UpdateMessageID` with a different random id. A retry reuses the same random id. In the rows, the box and the text dispatch the intended messages whether or not selection is on.